Meter notifications currently lead nowhere. Tapping a "send readings" notification or a meter notification that names a realty does nothing. A "send readings" notification should open the readings transfer screen. A meter notification that names a realty should open the meters page with that realty selected, provided it belongs to the user. Without this, users cannot act on these reminders.

The handler for a tapped notification checks the actions in order. For an appeal or an account it navigates by Shell route with the id in the query. The GO_SEND_METERS action and the GO_METER action with REALTY_ID share one branch, and that branch has an empty body, so both taps are swallowed. The two cases need different destinations. Sending readings means pushing TransferMeters with a fresh TransferMetersViewModel. Viewing meters means pushing MetersPage with a MetersViewModel. These pages take a BindingContext instead of a query id, so I push them on Shell.Current.Navigation rather than going through a GoToAsync route.

MetersViewModel probably reads the realty from the shared selection. To show the right realty, I look up the REALTY_ID value in the Realties of the PropertyObjectsViewModel that AppShell holds, and set SelectedRealty if it is found. If the id is not one of the user's, I leave the selection alone and still open the page. The GO_APPEAL check stays ahead of both meter branches, so the earliest-listed rule still decides when a notification carries several actions.

A test should give a user two realties, 17833 first and 9392 second. It should then check two things. Tapping "Передать показания" lands on TransferMeters. Tapping "К приборам учета" on a notification naming 9392 lands on MetersPage, with Примерная 1, 114 marked current.